When I edit an aircraft type and then pick another type further down the aircraft list, the list redraws wrongly: the edited type can be replaced by a different entry. The list should keep every type in order under its edited name, with my new pick shown.

When the selection leaves an edited type, the code saves LastAC and then refreshes its row in lbAcft. It removes LastAC from the list and inserts LastAC back at the index FindStringExact found, then restores the picked item. The problem is that LastAC is read twice. Removing the item moves the list's selection. That probably fires the selection handler, and ShowAcft then makes another type LastAC. So the insert puts that other type back at position n instead of the one just saved, and the edited type drops out of the list.

The smallest fix is to hold the saved type in a local before the removal and use it for both the remove and the insert. Suppressing selection events around the swap would also work, but it touches more code. Any other step in this block that reads LastAC after the removal should get the same look. When n is -1 the block is still skipped. A test should use three types, edit the first, and pick the third. It should then check the list reads C-5, T-38, C172 with C172 shown, and that the edited long name is stored.